The per-source lists of weak references to expressions keep growing. Entries whose expressions have been collected are skipped when notifying but never dropped, so memory and iteration cost climb with every reference ever created. Stale entries should be cleaned out so the lists only hold live watchers.

Today m_SourcesWatchedByExpressions maps a source name to a List<WeakReference>. When a source changes, the notify path walks that list and casts each Target to IEvaluationReference, passing over dead ones. Nothing ever removes them. The registration path only appends a new WeakReference for each accessed source name. For sources that are watched by many short-lived expressions, the list just accumulates garbage. I'll prune with RemoveAll(w => !w.IsAlive) in both places: before notifying, so the loop only sees live entries, and before adding, so a source that is registered against often but rarely notified doesn't grow without bound. I'll also update the comment that currently describes the leak.

A reference can still die between the prune and the loop's Target read, so the existing null-as check in the loop has to stay. A test should register expressions, drop them, force a GC, trigger either path, and assert that the list count shrinks while live watchers are still notified.